The DocuWorks tray plugin can tell the host a tray's folder locator, but the host cannot do any file operations through the tray interface. It cannot list the files in a tray, add a local file to one, or move a file from another tray into it. Without these, users can see the tray but cannot work with its contents through the plugin. The host should be able to enumerate a tray's files, upload a local file (optionally deleting the original), and move a file seed from another tray, getting back the resulting file seed each time.

The tray COM interface in this file currently ends with GetLocator, which hands back the folder locator as a BStr. Nothing in it lets the host reach the files in a tray. The DWTOTray class already implements this interface and delegates to a customTray object, and the working-folder custom tray can talk to the web API. So the need is for the interface to declare the file-operation entry points the host expects to call.

I'll add three methods to the interface after GetLocator, in vtable order: EnumSeeds, AddFile and MoveSeed. Each takes the owner window as an IntPtr and a callback marshalled as IUnknown. EnumSeeds returns an IDWTOEnumSeed. AddFile and MoveSeed return the resulting seed as a raw IntPtr, not a typed interface, so the implementation controls which interface pointer goes out: Marshal.GetComInterfaceForObject for IDWTOSeed. bMove is marshalled as a Win32 BOOL and srcPath as a BStr. The incoming seed in MoveSeed stays a plain IUnknown object so the implementation can test it against IDWTOFileInfo and return DWTO_E_INVALIDARG for seeds this plugin does not own. The interface needs System imported for IntPtr. The declaration order probably has to match the native definition exactly, so I still need to check it against the host's header.

Other pieces change with this. DWTOTray implements the three methods by delegating to customTray. The working-folder tray gains GetTrayStatus, PushFile and MoveObject. A new DWTOEnumSeed class hands out IDWTOSeed pointers one at a time and returns IntPtr.Zero at the end. Tests should check that enumeration yields every seed and then zero, that Reset starts the list over, that AddFile returns a non-null IDWTOSeed pointer, and that MoveSeed fails with invalid-argument for a foreign seed.